MainWindow doesn't build. Several of its partial files each declare the same private helpers, including the shared visibility converter and the Bind method. The reports panel for categories also seems to share its name with another element. The window should build again, with every panel and row binding behaving exactly as it does today.

MainWindow is one partial class spread over many files. Several of those files each declare their own VisibleWhenTrue field, a Bind helper and a bool-to-visibility converter. Each converter shows the element only for a boxed true and collapses it otherwise, so they behave the same. Once the parts live in one class, the duplicate members no longer compile. The static row builders also call Bind, but that Bind sets Source to this, which cannot work from a static context. So I'm keeping one shared converter and one instance Bind, and giving the item-template helper a separate name, BindItem. In this file the reports binding targets CategoriesPanel. That name probably also belongs to a categories panel elsewhere in the window, so both generated fields clash. I'll rename the reports one to ReportCategoriesPanel.

Binding paths are strings, so a mistake fails silently instead of throwing. The x:Name in the XAML has to be renamed in the same step, and I still need to check the other markup and code-behind references. A test should pin down that the reports categories panel is visible only when Reports.ShowCategories is true. It should also confirm that a null or unresolved path still collapses the panel.